Exporting a map series from the layout export dialog has three problems. If the active layout view shows a different layout than the one the dialog was opened for, the export uses the wrong layout. If an export fails partway, the series is not returned to the page the user was on. The failure is also not reported to the user. When the export service wraps an error, the original exception and its stack trace are lost, which makes failures hard to diagnose. All three should behave sensibly.

Right now the code that works out the file name and base directory takes `LayoutsModule.ActiveLayoutView`, and if a view is active, its `Layout` replaces the `_layout` captured in the constructor. So an unrelated active layout silently wins. I'll discard the active view when both it and `_layout` exist and their `URI`s differ. The active view is then used only when it shows the same layout, or when no layout was captured. I'm comparing by `URI` and not by reference, because the view's layout object may not be the same instance. The null-conditional on `layoutView.Layout` covers a view that has no layout.

During map series export, the code reads `CurrentPageID` first and then calls `PrintPages`. After that it calls `LayoutService.ShowMapSeriesPage` to restore the page. If `PrintPages` throws, the restore never runs. Wrapping the print in try/finally keeps the restore on every path. The continuation already runs on the UI scheduler and always disposes `cps` and hides `_dlg`. It currently ignores faults, though, so a failed export just closes the dialog with no message. When `completedTask.IsFaulted`, I'll show `GetBaseException().Message` in a MessageBox, which unwraps the AggregateException. One edge case: if `ShowMapSeriesPage` itself throws inside the finally, it would mask the original error. I'm accepting that for now.

In the export service catch block, the rethrow keeps only `e.Message`. Passing `e` as the inner exception keeps the original type and stack trace without changing the message text.

Tests should cover these cases. A mismatched active view should not be used for naming. A `PrintPages` failure should still restore the original page and show a message. The wrapped exception should expose the original as `InnerException`.